The touch-to-mouse-event path in the visu element base is hard to read and maintain. Each touch point is a record type with an opaque name, and its fields are also opaque. So when someone reads how a touch becomes a VisuEvent, they cannot tell which field drives the event flags and which one marks the point as active. The record type and those two fields need clear names everywhere they are used. The conversion's behaviour must stay exactly the same: every touch-handling path and every element that receives these records should produce identical events.

Today the touch loop walks `touchExtractor.dxl.dyd.dyc` up to `bmz - 1` and hands each `Iz` entry to `gly`. `gly` builds the VisuEvent in three steps. It sets `Flags` from `gqj(gof.bnm)`, masked to 32 bits. It takes `bid`, shifts it into the upper 16 bits, ORs in `E.bmq` and masks again. If `gof.bnl` is true, it also ORs in `E.bmr`. The logic is fine, but nothing says what `Iz`, `bnm` or `bnl` mean. A reader has to infer it from how they are used. From that use, `bnm` seems to be the point's origin, which feeds the flag lookup, and `bnl` is an active/pressed state. So I want to rename the type to `ElementState4` and the two fields to `Origin` and `IsActive`. `bid` keeps its name, since the comments already explain its role as the id.

I considered only adding comments at the use sites, but that has to be repeated in every consumer. The `Fbc` comment already explains `bnl` in prose, and the names themselves stay opaque. Renaming the type and members fixes this once, at the source, for all readers.

The rename has to reach every reference, or the build breaks. In this file, that means the touch-point local in the loop, the parameter type of `gly`, and the two field accesses. Elsewhere: `Fbc.fcc` and its loop in the same way, the `Update` signature on `Cpu`, and the `cpj` overloads in mnvisuelem together with the override in `Cps`. Virtual and override signatures must change together, otherwise an override stops matching its base. Beyond those, `Szx` holds two corners whose declarations, construction and deep-copy casts all name the type. The five-element array built through `__ArrayCopyMnVisuElements.__CREATE_4` also needs its element type updated. The record's own definition and the array helper probably need a look too.

A test should confirm that nothing changed in behaviour. A touch with id 3 must still give `afg` equal to `0x30000 | bmq`, masked to 32 bits. An active point must still have `bmr` set, and an inactive one must not. `Flags` must still come from the origin value through `gqj`/`fdx`. Both `gly` and `fcc` should agree on a multi-point input.